The command-line job parsing and the dispatcher tests each hold their own copy of the logic that turns "NAME=VALUE" operands into parameter rows. If the rules drift apart, tests stop covering what the real program does. The parsing should live in one place that both use.

Right now the command loop gathers operands into a List and maps each one to a PCMParameterDescription with ConvertAll. Name is everything before the first '=', and Value is everything after the first '=' when the command is "write", otherwise null. The Job helper in DispatcherTests repeats the same mapping with Array.ConvertAll over a string array. The two are identical today, but nothing keeps them that way. I'll add a public static Rows(bool write, string[] operands) on HostWorld and call it from both places. It takes an array rather than a List because the test helper already has params string[], and the command loop only needs operands.ToArray().

The behaviour stays exactly as it is. An operand with no '=' under write gets IndexOf of -1, so Substring(0) makes the whole operand the value. A value that itself contains '=' keeps everything after the first one. Non-write rows keep a null Value. A test should pin these cases down, and check that a NAME_SG_n row keeps its full name.